RefreshAdapter in the area checkbox list reaches the list adapter two ways: through a local copy taken at the start, and through the Adapter property directly. Mixing the two is confusing to read. It should use one adapter reference throughout, without changing what a refresh does.

Today RefreshAdapter stores this.Adapter in a local named adapter. It uses that local to get the BaseAdapter cast to AreaListCheckBoxAdapter and to call NotifyDataSetChanged. Between those two uses it calls SetItems through this.Adapter instead. The items are built from AreaManager.CreateAreasDictionary, with each key mapped through CategoryPluralConversion. Then the selected area GUIDs go to the base adapter. Reading it, one has to ask whether the local and the property could differ. If the property returned a new instance, items would be set on one adapter and the change notice sent to another. The property probably returns the same instance each time, but the code should not make the reader check.

I will drop the local and use this.Adapter for all three steps: taking the base adapter, setting items and notifying. I could instead route SetItems through the local, but reading the property directly matches how the rest of the method already calls SetItems, so I go that way. The order of steps, the CategoryPluralConversion lookup and the comment about missing keys stay as they are. A test should refresh with a few areas and check three things on the same adapter: the items are set, the selected areas are applied, and NotifyDataSetChanged is called.